The timing helper behind every layout time budget is called through unclear names, tYZ.wYB() to start and tYZ.RYs(start) for elapsed time. Readers of the MaxDuration and abort checks cannot tell what these calls do. Callers should use names that say they start a clock and read elapsed milliseconds, with no change in behaviour.

In this file, n2sA stores a start value from tYZ.wYB(). The continue check then compares C2sl() against tYZ.RYs(startTime). Before handing off to the improver, the code subtracts that elapsed value from C2sl() so the improver gets only what is left of the budget. Nothing in the names says that wYB starts a clock or that RYs returns milliseconds elapsed since that start. The comments nearby have to explain it instead. I want to rename the helper to TimeLimitClock with Start() and ElapsedMilliseconds(start). The semantics must stay exactly the same, so it is a pure rename and not a rewrite of the budget logic.

The same pattern appears in many places. These include the edge routers, the label search, the hierarchical sequencing in another namespace that qualifies it as W3.TimeLimitClock, and the step-sliced budget check. All of them have to move together, or the build breaks. Some further files probably call tYZ too and still need a look. No comparison or subtraction changes, so the existing tests for time limits and abort handling should pass unchanged. The build is the main check.